Our XmlNode extensions can already read attribute values, for example as integers with a default, but nothing helps write XML. The calendar view saves its data by hand with repeated CreateElement, CreateAttribute and AppendChild calls. Writing elements, attributes and CDATA content should be as short as reading them. Callers also need to build an element in the document without attaching it yet, and to skip attributes whose value is null.

The extension region only has readers right now. One of them parses an attribute value as an integer and falls back to a default when the value is null. I want write counterparts in the same style. AddAttribute creates the attribute through the node's OwnerDocument and puts it in with Attributes.SetNamedItem. That call replaces any existing attribute of the same name instead of adding a duplicate. The value's ToString text is assigned only when a value is given, so calling it without a value leaves an attribute with empty text. SetAttributeValue is a thin wrapper that does nothing for a null value. This lets callers write optional fields without an if around each one.

For elements, the container can be the XmlDocument itself, whose OwnerDocument is null. So CreateNode takes the document from the parent when the parent is a document, and from OwnerDocument otherwise. It builds the element detached, and AddNode just appends it. Putting all the building in CreateNode keeps the two from drifting apart. Content goes in as a CDATA section on request, and otherwise as InnerText, which escapes markup. A test should check the exact OuterXml: a CDATA body containing '<', an integer attribute that reads back through the integer reader, no trace of a skipped null attribute, and a created node whose ParentNode is null.